Two printing problems need fixing. First, after a record has been printed, opening the page preview for another record leaves the user on the wrong record: the preview shows the right page but afterwards jumps back to the record of the earlier print. The preview must leave the current record where it was. Second, the "2x5" option splits kit 1, a 28-strip food panel, into two pages, although that split is only meant for 18-strip screening kits. Kit 1 should print all its results on one page. An 18-strip kit should print two pages that carry all its results.

The preview handler sets FirstPrintPage, LastPrintPage and CurrentPrintPage to Data_Set.GetCurRecordNbr() and turns isPreview on. It never sets RecordNrBeforePrinting, which the print path probably uses to go back to the user's record when printing ends. After a real print, that field still holds the record the print started from. When the preview ends, the code probably restores that stale value, so the user lands on a different record. The fix is to assign RecordNrBeforePrinting in the same statement that takes the current record for the preview. Then the restore after the preview goes back to the record that was current. I'd rather do this than add a special case to the restore code, because every print run then sets its own starting point.

The second problem is in PanelsToPrintIn2x5Mode, which lists kit 1. Kit 1 has 28 strips, and its results are not limited to the half-page strips. Splitting it into two blocks of five leaves its results spread wrongly across pages. The list is meant for kits that do not have 18 strips but whose results sit on strips 6 and 8..17. None of the kits shipped fits that, so the list becomes empty, with a comment saying what it is for. I still need to check how 18-strip kits get the 2x5 layout by their strip count and not through this list. The test should show whether that works.

The existing tests can't cover an 18-strip kit yet, so the test data needs a kit 2 ("1003", an 18-strip screening allergy kit). The 2x5 test then starts with kit 2 and kit 1, not with kit 1 and kit 0. With 2x5 enabled it expects two pages for record 1. In the actual PostScript output it expects "%%Pages: 2" and the allergen names of bands 8 through 17 of m_Kits[2]. That checks that the two blocks really carry the results, and not just that two pages come out. In the same run, kit 1 must give a single page, which pins the removal of kit 1 from the list.

The print-to-file code now lives in the Seitenansicht-drucken test. I'll move it into a static helper, Drucke. It checks the chkbox_print box, points PrintFileName into the test folder, clicks Menu_Datei_Drucken_Click under the dialog stub, asserts the printer is "PDF", and returns the PostScript along with the concatenated strings in parentheses.

Two details matter once the helper runs more than once in one test run. It deletes druck.ps before printing, so a leftover file from an earlier print can't pass for new output. And it sets PrintToFile back to false afterwards, so a later preview or print in the same test does not quietly go to a file.

The preview test gets a new name that says it also keeps the record current. It first prints with Drucke, which leaves a RecordNrBeforePrinting behind, and then opens the preview. It still asserts that each page is a preview, that record 2 is current while it prints, and that there is exactly one page. Then it also asserts that record 2 is still current after the preview closes. That is the check meant to catch the old value from the earlier print winning.